Several string helpers in this utility class (the JSON pretty-printer `JsonFormating` and both `SetNull` overloads) name their working variables `sTemp` and `iTemp`. The names say nothing about what the variables hold: in one place it is the current indentation prefix, in another the run of leading zeros being built, and in another a power of ten used as a threshold. Anyone reading or changing these methods has to trace the logic to work out each one's role. Please give these locals names that describe their purpose, with no change in behaviour for any input.

In `JsonFormating`, `sTemp` is a string of tab characters. It grows by one tab after each opening `{` or `[`, loses its last character before each closing `}` or `]`, and is appended after every line break. It is the current indentation level, so `sIndent` is the honest name. In the integer `SetNull`, `iTemp` starts at 1 and is multiplied by ten `_bCountNulls - 1` times. It is then divided by ten on each pass while `_iNumber` stays below it, and each pass also appends a "0" to `sTemp`. So `iTemp` is a power-of-ten threshold, which I'll call `iPower`, and `sTemp` is the zero padding, which I'll call `sNulls` to match the method's own "nulls" wording. The string overload builds the same kind of padding, so it gets `sNulls` as well.

This is purely a rename of locals. I'm not restructuring anything: no switch to `PadLeft`, no changes to the loops, no added comments. The task asks for zero behavioural change. Padding via built-ins could also differ on edge cases, for example a negative `_iNumber`, or a string already longer than `_bCountNulls`, where the byte loop simply doesn't run. Every occurrence in these three methods has to be renamed consistently. A missed one would fail to compile, because it would leave a reference to a name that doesn't exist. Each variable is local to one method, so nothing outside these methods is affected.

Since only names change, the existing behaviour is what a test should pin down. `JsonFormating` output on nested objects and arrays should keep the same tab depth and CRLF placement. `SetNull(5)` should still give "005", and `SetNull(123)` should still give "123". `SetNull("7", 3)` should still give "007". The unchanged `Substring` call on an unbalanced closing bracket, which fails when the indent is empty, should keep its current behaviour.